When a menu that comes from the host is selected in the configurator inside the dialog, the dialog does not stay open. Host menus have no file, so there is no layout to find for them. Selecting one should leave the dialog open and usable, like any other node.

In the configurator that runs inside the dialog, selecting a node in ProductsTree probably always tries to load a graphic layout for the selected menu. A host price list like "Lunch" has no file behind it, so that lookup probably fails, and the failure takes the dialog down with it. The fix I want is to check first: when the selected menu comes from the host, look for no layout at all. Catching the failure afterwards would hide other real errors, so I prefer the check. The exact path of the lookup in the dialog's ProductsUI still needs a look before I change it.

The test creates the menu with Steps.NewPriceList("Lunch") inside HostDatabases, opens the dialog, and finds the inner ProductsUI through the form that owns its ProductsTree. The tree fills asynchronously, so the test has to wait until a "Lunch" node appears before it selects it. All access goes through c.Ui, except the wait for the "Lunch" node, which walks inner.ProductsTree.Nodes directly inside c.WaitFor. The test then asserts that dialog.Visible is still true and closes the dialog itself.